Reading a serialized MT202COV back from XML should give an MT202COV object again. The subtype is chosen from block 3's tag 119, so a round trip through XML must keep that refinement rather than fall back to the plain type. Otherwise consumers lose the cover-specific message class.

The factory picks a class from the block 2 message type and refines it through block 3 tag 119. "202" plus "COV" gives MT202COV, and "103" plus "STP" gives MT103PLUS. XmlParser.GetFromXml rebuilds a message from ToXml output. For the refinement to survive, the parser probably has to resolve the concrete class after block 3 is read, or through the same factory path, and not from block 2 alone. That needs a look in the parser. Matching on the type name in the XML would duplicate the factory's rules, so I would rather reuse the factory.

The test builds a SwiftMessage with block 3 enabled and type 202. It adds tag 119 "COV", creates the message through SwiftMessageFactory.CreateMessage, and fills in mandatory tags so the XML is complete. It then asserts that the type name read back is exactly "MT202COV". The factory tests already cover each code-to-class mapping, so this test only has to pin down the XML round trip.